Loading a Music_song_default by id, with or without a field list or concurrency options, leaves the fresh object flagged as modified. A just-loaded, untouched record should report itself clean, so change tracking and saves don't treat it as edited.

The id-based constructors of Music_song_default register entries in _internalNameDictionary, call Get(id) or Get(id, fields), and then record _oldPrimaryKeyValue from _id. Get probably fills the object through the property setters, and those setters probably set _isDirty. So a freshly fetched object comes out of construction marked dirty even though nothing has changed since the load. I want to reset _isDirty to false right after Get returns, in all four id-based constructors: the plain and field-list ones, and the two variants that take concurrency options.

I'm clearing the flag in the constructors rather than changing Get, because Get may also be called later to reload, and its handling of the flag there needs a separate look. The DataRow constructors and other generated classes may have the same problem and still need checking. A test should load a record by id through each overload and assert it is not dirty, then set one property and assert it becomes dirty.